The test driver can open pages and post forms, and it returns their HTML. It has no way to fetch a file the site serves, such as an exported spreadsheet, and get its raw bytes. Tests need those bytes so they can check what a download actually contains.

Right now PageDriver's GET path builds the request from BaseUrl plus the path with its leading slash trimmed, and hands it to Send. It probably treats the response as page HTML and keeps it as the current page, which would be wrong for a binary file like an .xls export. The MasterDataD tests import NPOI.HSSF and cover a management-fee export, so they will probably need to parse the downloaded workbook. I want a separate method that resolves the URL the same way but returns the response body as bytes, unaltered, and leaves the current page state alone.

I'll call client.Send directly, so the logged-in session's cookies still apply, and dispose of the response. EnsureSuccessStatusCode makes an error status fail loudly instead of handing back an error page as if it were the file. Reading the content with .Result fits the synchronous style the rest of the driver uses. A test should download a known export and load it as a workbook.